Multi-setting levels (10 and up) don't play their combined settings properly. Level 45 should run the themes of levels 6, 7 and 8 in turn, with no fourth setting, and then pass to the theme of level 46's first setting. The current behaviour breaks the designed level progression.

Right now `CheckModules` resets `numberOfSettingsInLevel` to 1 on every call. A combination level's first entry is a level number, but it is used as `randomModuleNum` without being mapped to that level's theme. The advance condition only checks `numberOfSettingsInLevel > 1`, so it can step beyond the last setting. The next-level transition also uses level+1's entry unmapped. Because `GetLevelType` rewrites the setting counts as a side effect, each mapping call within a level has to be followed by the level's own call to restore them.

The test should pin down the full sequence over a long track. I'll build past 550 modules with a helper that repeatedly calls `CheckModules` with a growing module number. Then I'll check that the distinct module names, in order and skipping nulls, are exactly canyon, Cave, Arabian, desert. That rules out a stray fourth setting and a wrong next-level theme.